The field named framesporsegundos ("frames per second") in HTAnimationFile actually holds 0.05, the number of seconds each frame lasts. The name says the opposite of what the value means, and the doc comment repeats it. Anyone tuning playback speed or reading the keyframe timing could easily get it wrong. The name should describe the value correctly. Behaviour must not change.

In HTAnimationFile the private float framesporsegundos is set to 0.05f when the name, data and player are all present. In the curve-building loop, keyframe k is placed at k times that value. So it really is a duration per frame, not a rate: 0.05 seconds per frame, or 20 frames per second. Anyone who reads "frames per second" and changes it to, say, 30 would slow the clip drastically instead of speeding it up. I'll rename it segundosPorFrame, keeping the project's Portuguese naming. I'll update the field, its assignment, the tempo calculation and the summary comment that says "frame k at k x framesporsegundos seconds".

I'm not converting the value into a true fps and dividing. That would add float arithmetic to the timing and risk tiny drift for no gain. A plain rename keeps every keyframe time identical. WebGLLoadAndPlayAnimations has its own field with the same misleading name and the same 0.05f, used for blend durations, so it should get the same name for consistency. Other vague names there, such as fileNameA for the server URL, get clearer names in the same pass. The tests read fields by name through Campo, so any reflection lookup of a renamed field must be updated too, or it will quietly fail. A test should pin that the clip's keyframe times stay at k × 0.05.